The image-auth login screen asks the user to type the text shown in an image, but that text does not appear to be checked. Logging in there seems to send only the login ID and password, so a wrong image text is never refused. It should be refused with its own message. The locked-account screen should also say how many minutes remain before the lock is lifted. The tests only check that some dialog or form appeared, not what it says. They should pin the exact messages a user sees for a wrong password, a wrong image text and a locked account.

The image-auth form's login handler reads `txtLoginId` and `txtLoginPass` and calls `FIL.login` with only those two values. The image data the form holds in `m_p_cImageAuthData` and whatever is typed in `txtCaptchaText` never leave the form. Once a first wrong password leads to the image-auth login, anyone who gets the password right passes whatever they typed under the image. On the tests' side, the message-box watcher records `f.Text`, which is probably the box's caption rather than its body. So `WrongPassword_...` can only count boxes with `Assert.Single`, and it stops as soon as a box has appeared and any login form exists. `LockedAccount_...` only checks that `m_p_cLoginLockForm` is non-null.

The form should read `txtCaptchaText` and pass it to `FIL.login` along with `m_p_cImageAuthData`. It should also get back the remaining and release times, which the lock screen can use to show the minutes left. `CInterfaceImageAuthLogin` needs `ImageAuthId` and `ImageAuthText`, sent as `image_auth_id` and `image_auth_text` form fields. They should go only when an id is set, so the plain login request stays as it is. A missing text goes as an empty string rather than null. The wiring inside `FIL.login` that maps the image data to that id, and the lock message itself, still need a look.

For the tests, I capture the box body by reading `msgbox_text` through `Field`, so the exact Japanese messages can be compared. The wrong-password test then drives the image-auth form once. It waits until the form is visible and `m_p_cImageAuthData` is non-null, because clicking before the image has arrived would send no id. It types the right password and "00000", which cannot match because the codes are five digits from 10000. It then invokes `btnNext_Click` by reflection.

The loop ends when a second box has appeared or the login has gone through. If the check is ever missing, the test then fails on the assertions instead of spinning. It asserts that the user stays logged out and that the boxes are exactly "ログインIDまたはパスワードが正しくありません。" then "画像の文字が正しくありません。". The lock test reads `lblCaptchaMessage` from the lock form. It expects "入力されたログインIDはロックされています。\r\nロックは「30分」後に解除されます。", since the service locks for 30 minutes from that first refusal.